Initialize-VcfTokenCreationSpec, like its sibling Initialize-Vcf* cmdlets, is meant to build the token creation spec for the Cloud Builder API. Today it returns and advertises the SddcManager model type instead, so its output cannot go where a Cloud Builder request expects it. The cmdlet's attribute also names the Initialize verb through a verb class that probably does not define it, which likely stops the file from compiling. Wanted: the cmdlet builds, keeps the name Initialize-VcfTokenCreationSpec, and emits and documents a LorvaRio.Vcf.CloudBuilder.Model.TokenCreationSpec. Credential handling stays as it is.

Right now InitializeVcfTokenCreationSpec has a Cmdlet attribute built from VerbsCommon.Initialize. Its OutputType, its XML summary, the ProcessRecord doc comment, the debug message and the object it creates all name LorvaRio.Vcf.SddcManager.Model.TokenCreationSpec. As far as I know, Initialize is a member of VerbsData, not VerbsCommon, so that attribute is probably a compile error. The verb should come from VerbsData. The cmdlet name it produces, Initialize-VcfTokenCreationSpec, stays the same. The model type is the real functional problem: this spec belongs to the Cloud Builder model, so every place that names the type has to point at LorvaRio.Vcf.CloudBuilder.Model.

I'll keep every type name fully qualified, as the file already does, rather than add a using alias. The two model namespaces probably share class names, and an alias would hide which one is meant. The cmdlet class stays in EvteTo.Sdk.Vcf.SddcManager.Model. The "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message stays, and only the target type in that message changes. The Tr and VSv10 aliases look unused here, so I'll drop them. I still need to confirm nothing further down the file refers to them. I also need to check that the CloudBuilder TokenCreationSpec has settable properties with the same names and types that ProcessRecord assigns. The per-credential copying, where each value is copied only when its Specified flag is set, should not change.

The same retargeting applies to the sibling cmdlets: TimeZone, TagsSpec, TransportZone, TeamingSpec and probably others. Each gets the same verb fix, the same alias cleanup and the same switch of type names. A test should pin down several things:
- the Cmdlet attribute gives verb Initialize and noun VcfTokenCreationSpec;
- OutputType is the CloudBuilder type;
- the written object is a CloudBuilder TokenCreationSpec;
- unbound credentials are left unset on the result.